The boss tests only cover the Tower1 mole elite. Both Grassland bosses have no coverage, so they can break without any test noticing. I want two more tests. The first checks that the simple boss (Grassland_Boss1) actually hurts a challenger once its intro ends. The second checks the QBoss (Grassland_Boss2) true death. The boss survives its first lethal hit and is left at 1 hp by the second. It then speaks its last words, and only after that does it die and record its clearance. The simple boss's multi-bullet volley should also send its first bullet straight at its target.

The test class loads one floor, Floors/Tower1_MiniBoss, in its constructor. The constructor boots, picks profile 1 and runs 90 frames. It then instantiates the floor at (0, 2000) and connects it with a FloorData whose guid is "MiniBoss". It spawns the floor on the server, requests generation, runs two frames and stores the floor's BossSpawner in a readonly field. Since xUnit builds a fresh instance for every test, every test in the class is tied to the mole elite arena. That is why I can't add Grassland boss tests as things stand.

I'll keep the boot and profile setup in the constructor and move the floor spawning into a helper that takes the floor name. The helper uses that name for both the guid and the name. It sets the spawner field and returns it, so a test can write Arena("Grassland_Boss1").bossObject in one line, and later assertions on spawner keep working. The field can no longer be readonly. I considered separate test classes or a fixture per boss instead. Those would repeat the boot sequence, and a per-test helper is simpler given that the constructor already runs per test. The stageName stays "Tower1" for every floor. That probably doesn't matter to these bosses, but it still needs a look in case the Grassland floors read their stage for something.

Two pieces of flow will be shared. Challenge places the avatar three units left of the spawner, runs 600 frames to get through the intro, and asserts that bossAI is enabled. AssertAvatarHurt is the loop the mole test already has: it runs up to ten batches of 60 frames until the avatar's hp drops, then asserts that it did. The mole test keeps its own waiting and hitting sequence and only swaps in the hurt helper.

For the simple boss, the test asserts the body type is Unit_SimpleBoss, challenges it, and expects the avatar to get hurt. While reading FireMultibullet I noticed a problem. Its offset is (i % 3 - 1) * spreadAngle, so bullet zero goes one spread to one side and only every third bullet flies at the target. I'll shift the index so the pattern starts at the target: bullet zero aims straight at it, and the second and third bullets go to either side. I'll also update the class summary to say that. Otherwise a standing challenger can be missed by the opening bullet of each volley, and the hurt assertion would depend on which pattern happens to fire.

The QBoss test needs to pin down the whole true-death sequence. After a 99999-damage hit, the boss is not dead and trueDiePhase is Initialized. A second such hit leaves hp at exactly 1. After 240 frames the AI reports IsSpeaking and the boss is still alive. After 900 more frames the phase is Completed, IsDead is true, and BossCleared_Boss_QBoss is saved as 1. I still need to check that trueDiePhase, the ETrueDiePhase enum and IsSpeaking are reachable from the test. If they aren't public, they need to be exposed.

The frame counts are the fragile edge. If 240 frames is longer than the last words last, the speaking assertion fails. If the dialogue runs past the later 900 frames, the death assertions fail. I'll keep the windows generous, and I'll read the counts against the QBoss dialogue length before relying on them.